The job-audit screens, starting with frmJobAuditBySea and the truck audit, can't refer to JobBalanceInfoData's table and column names in the newer naming style they use. They need to resolve names like the table, AccountID, AuditingHandler, FeeTypeID and UpdateTime without changing the existing names other callers use. Then the audit save and its fee audit flags can be wired up and tested.

JobBalanceInfoData already exposes its table and column names for callers that index rows by name, but only in its older form. The audit screen reads the same names through a different convention: a tableTable constant plus col-prefixed column constants. That form is probably generated from the field names. Since these names don't exist, it can't compile against this class. Renaming the existing constants would break every current caller, so I'll add the newer names alongside them with identical string values ("JobBalanceInfo", "AccountID", "AuditingDate" and so on). Both forms then point at the same schema. I'm doing the same for JobData, TruckJobData and CustomJobData.

The values have to match the real DataTable and column names exactly. Otherwise lookups like info.Tables[JobBalanceInfoData.tableTable] return null at runtime instead of failing at compile time. Tests should merge GetJobInfoByJobID's JobBalanceInfo table through this constant, save the audit, and confirm IsAuditing and AuditingHandler persist.